The "click PATH" command only works on objects that have a Button or Toggle. If a UI object handles pointer clicks through some other component, the command skips it and sends a world mouse press instead. Typed clicks on such objects should reach that component's click handler, the way they do for buttons and toggles.

Right now Click looks up the object and takes its Button, or failing that its Toggle, as the IPointerClickHandler target. When neither exists, target is null, so the code looks for a Collider in the children and simulates a mouse press and release over that world object, which the game handles in the next frame. Any game class that implements IPointerClickHandler itself is never called by that path. A UI object like that probably has no collider, so the click most likely does nothing at all.

The fix is to add a third fallback in the chain: any component implementing IPointerClickHandler. I keep Button first and Toggle second so objects that already work are handled exactly as before. The generic lookup only runs when neither is present. The world-collider branch still runs only when target is null, so pure world objects keep their current behaviour. One edge case is an object that has a collider and also a custom click handler. It will now get the handler instead of the mouse press, and I think that is what's wanted. The header comment needs to mention the wider set of handlers. A test should check that a custom click handler receives the call, and that Button, Toggle and plain-collider clicks are unchanged.